When an equipment item is destroyed, the game strips its passive skill even if getting the item never applied that skill. An example is a skill whose passive type is one of the always-trigger kinds. Destroying such an item can then take away a bonus the player got from somewhere else, or push a stat below what it should be. Destroying an item should take away only what getting it gave.

In the equipment manager, the destroy path removes the item from m_equipmentList and then calls DownSpellTeach with the item's SkillID. It does this unconditionally and without checking whether the skill was ever taught when the item was gained. Gaining an item probably goes through CheckEquipmentTriggerSkill, which decides from the skill's trigger or passive type whether to apply it. Because removal skips that decision, the two sides are not symmetric. I plan to route removal through CheckEquipmentTriggerSkill with its second argument as true, so that adding and removing share one decision. I prefer that to adding a type check around DownSpellTeach, which would repeat the rule in a second place. I still need to confirm that the flag really means "take away" and that it ends in DownSpellTeach for skills that were applied on getting the item.

The test builds a forge config with a passiveSkillTag pointing at a spell whose passiveConfig type is passiveSpell_enable_strategy_7 and which gives TECH_SOLDIER_ATTACK_BONUS 10. It needs an LtDebugObject, cleared in a finally block. It adds a BronzSword and checks the total stat is 0. It then destroys the sword with DestorySingleEquipment and checks the list is empty and the stat is still 0. Under the current code, removing the skill would probably have pushed the stat below zero.